The degrees register code spells out the full OleDb type names wherever it opens a .sato register file, while other references lean on namespaces that no longer match where types live, such as the Open form now sitting under the Forms namespace. The ReportViewer form also carries an import of the My namespace that it probably no longer needs. I want these references cleaned up so the project builds consistently against the current namespace layout and the data-loading code is easier to read, with no change in behaviour.

ReportViewer has two handlers that show OpenFileDialog, return early if no file name was picked, then build a connection and fill a DataTable from "Select * from T1" using the ACE OLEDB provider. Each writes System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbDataAdapter out in full. The file also imports Ixtefen.DegreesRegister.My, and I believe nothing here still depends on it, probably because that namespace is being retired or merged elsewhere. I need to confirm that before dropping it.

The broader need is a namespace tidy-up across the project. Other forms address the Open form's static tables (classes_dt, pupils_dt, terms_dt, subj_dt, school_dr) through Ixtefen.DegreesRegister.Open, but Open now lives under Ixtefen.DegreesRegister.Forms. Those references and the stale Exam_Open import need to be corrected together, or the build breaks. I will shorten the OleDb names in this file the same way I do in the sibling loader forms, so they all look alike. The other choice is to keep the fully qualified names, but that is noisier and inconsistent with the rest. The shortening only compiles if System.Data.OleDb is in scope. The top lines of this file still need a look to see whether such an import exists or has to be added. I am leaving System.Data.DataTable qualified, as one of the neighbours does.

Nothing about runtime behaviour should move. The connection string, the query, and the catch path stay the same. The check that matters is that the whole solution compiles and that opening a register file in both ReportViewer handlers still fills the table as before.